The pickup component in the components database records impedance and current boost, but not the sensing current (in mA) that the card feeds to the pickup. Users need to see and edit this value next to the existing ones.

The component class has two editable settings today. Impedance is backed by `_impedance`, and `CurrentBoost` is backed by `_currentBoost`. Both raise change notification through `SetProperty`, are tagged with `[Active("!IsActive")]` and carry an `[Order]` value starting at 200. Nothing holds the sensing current the card drives into the pickup, so that value cannot be stored or shown. I want a float `SensingCurrent` built the same way. It has a backing field and a setter that calls `SetProperty` with `nameof(SensingCurrent)`. It gets `[Order(220)]` so it sorts after the existing entries, and `[Active("!IsActive")]` so it is editable only under the same condition as its neighbours. A doc comment states that the unit is mA.

A float matches the other numeric properties. I am not adding range validation, since impedance has none either. A new instance starts with the value 0. Persistence, import or mapping code that copies these components probably needs to include the new field; that still needs a look. A test should check that setting `SensingCurrent` updates the value and raises PropertyChanged with that name.